When a child placement box goes back from the green "can place" state to the free state, it shows the danger-to-house sprite instead of its normal look. Once it leaves the green state, the box should return to the sprite it had at the start.

In the branch that clears isGreen, ChildBoxInput sets the color to MapEditCenter.instance.canPlaceColor. It then assigns GameConstants.instance.dangerToHouseSprite as the sprite. That means every box that was green once keeps a danger image even when nothing dangerous is going on, which is the visible bug. The color reset is right. Only the sprite choice is wrong. The box has no memory of its default sprite, so there is nothing correct to restore.

I'll capture the SpriteRenderer's sprite in the initialization method, right after getting the component, and keep it in a private field. The un-green branch will then restore that field. I could pick some other sprite from GameConstants, but each box might have a different default set in the prefab, so caching per instance is more reliable. Other code that swaps sprites probably doesn't depend on this branch, but it still needs a look. A test should check that the sprite is the initial one after a green-to-free transition.